For these NV models, loading a binary setup file does not restore everything that saving writes. The v1.2 extension block is never read back. The v1.4 model-select byte is never read back either, and the checksum that saving stores for that byte is never checked. A save followed by a load therefore loses settings, and a corrupted tail is accepted without complaint. Loading should restore both sections so a round trip is lossless. It should also reject a file whose v1.4 checksum does not match, log the mismatch, and return error 3023.

Right now this file's classes only have the writing side. The v1.4 class's MakeBinary writes a byte through p0 and stores SETUP_SumValue over those 4 bytes, endian-swapped, at offset 133916. Nothing in either class overrides LoadBinNv, so reading never looks at these areas. The shared base now declares LoadBinNv as abstract. The NV300 implementation overrides it and returns 3000 on success, so each level can add its own part on top.

For the v1.2 class, I call base.LoadBinNv and, if it returns anything other than ProcessStatus.SUCCESS, pass that code straight back. Otherwise I hand the block at pDat + 103300 to LoadBinNvV12x. The sibling model uses 103304, but this file's own layout is what matters, and its offset has to match where its v1.2 writer puts the block. That is worth confirming against the v1.2 MakeBinary. For the v1.4 class, I chain to the base the same way. Then I recompute the sum over the 4 bytes at 133912 and compare it with the endian-corrected word stored at 133916. On a mismatch I log "CheckSum Error!" with the offset and both values, and return 3023, as the sibling loader does. Only after the check passes do I set property 280 from the byte at 133912. I also change the writer's sum call to pass a byte* so the reader and writer call SETUP_SumValue the same way.

Tests should cover several cases. A MakeBinary-then-LoadBinNv round trip should restore property 280 and the v1.2 values. Flipping a byte in 133912–133915 should give 3023. A failure code from the base should pass through unchanged. Shorter files that LoadBin pads with zeros also need a test, because their tail still goes through the checksum comparison.